The AutoCAD plug-in code that reads and writes a component's type in XData still uses `ComponentType.Invalid` as its "no type" value. The business enum's "no type" member is probably `None`. The plug-in must build again, and objects without a type must still get no component-type packet written.

Today the XData reader sets `m_componentType` to `RalnoVel.TelriRex.Business.ComponentType.Invalid` before parsing the object's XData. `MakeComponentTypePacket` returns null for that same value, so an untyped object writes nothing. The comment there says this on purpose: the fallback and the "write nothing" value are one value. The business `ComponentType` probably now calls this `None`, so both places need to switch together. If only one changed, untyped objects would either write a packet or not be recognised as untyped. I'd rather follow the enum than add an `Invalid` alias back. An alias would leave two names for one idea. The file also imports `Dravidor.Enums` and `Dravidor.Common`, and I believe nothing here still needs them, so I'll drop those imports to keep the build clean.

I still need to check the rest of this file, and callers that set or test the component type, for other `Invalid` comparisons. I also want to confirm that existing XData never stores the old value's number in a way that now means something else. A test should pin that an object with no XData ends up with `None`, and that `MakeComponentTypePacket` then returns null. A real type should still round-trip through the packet.